The Durchrutschweg-erfassen and Einmessen windows show the wrong caption, "Probefahrt Lok" followed by the record id, and Durchrutschweg erfassen reads the vehicle's measuring steps before the vehicle is loaded. Each window should show its own name with the locomotive address and use the loaded vehicle's data.

Right now the DurchrutschwegErfassen constructor reads vehicle.GetFahrstufenMessen()[1] for SlowDownSpeed and builds the title from vehicle.GetAdresse(). The vehicle only gets loaded by InitLok, which ShowDialog calls after construction, so both reads touch a vehicle that is not set up yet. ShowDialog then overwrites the title with "Probefahrt Lok" plus the record id, which is probably text copied from the test-drive window. Einmessen has the same title problem.

I move the SlowDownSpeed assignment and the title into ShowDialog, after InitLok and before the dialog opens. That way OnLoadedLocal, which runs once the dialog is shown, already sees the right slow speed. Einmessen keeps its fixed SlowDownSpeed of 10 in the constructor, and its address-based title moves into ShowDialog the same way. Index 1 still needs at least two measuring steps, so I keep that comment. A test should check each caption, "Durchrutschweg erfassen Lok <address>" and "Einmessen Lok <address>", and that SlowDownSpeed equals the loaded vehicle's second measuring step.